The Baudoku plug-in has to build against the host libraries, which now live under the TORTERIO namespaces instead of ISH, so it no longer compiles. Also, the hotspot filter in `Web` is documented as "an empty or missing list disables the filter", but passing `Nothing` for `art`, `atvStatus` or `firma` can throw instead of returning every defect. A host that calls `GetHotSpots` with no filter lists, which is the normal "show everything" case, must get all hotspots back without an exception. Empty or missing lists must still mean "no filter".

Two things need fixing in this file. The host assemblies the plug-in references now use the TORTERIO root namespace: `TORTERIO.BLL`, `TORTERIO.TORTERIO2DEngine.Math`, `TORTERIO.XMLStructure`, `TORTERIO.BLL.Baudoku` and `TORTERIO.BLL.WebApiBase`. The data source type is `TORTERIODataSource` and the point type is `TORTERIO.TORTERIOGeometrics.TORTERIOPoint`. Every `Imports ISH...`, every `ISHDataSource` parameter and the fully qualified `ISH.ISHGeometrics.ISHPoint` in `Get360DokuMaengelPositionOnline` therefore have to follow. One exception: the graph object base class keeps its name `ISHGBase`, and only its namespace moves to `TORTERIO.TORTERIO2DEngine.TORTERIOGraphObjects`. The `GetHotSpots(currentCam, ...)` overload must use exactly that name, and `DoorNavElement.ContainsCam` changes the same way.

The second issue is a real runtime fault in the hotspot filter. It checks each list with `art?.Count > 0 AndAlso Not art.Contains(artGuid)`, and the same pattern appears for `atvStatus` and `firma`. When a list is `Nothing`, `art?.Count` is a null `Integer?`, so the comparison is a null `Boolean?`, not False. Visual Basic's `AndAlso` on nullable Booleans does not short-circuit on a null left operand. It goes on to evaluate the right side, and that calls `Contains` on a null reference and throws. The comment just above states the opposite intent: a missing list disables the filter. Callers that want everything pass `Nothing`, and the new console host does exactly that for `hotspots`. So this path is hit routinely.

The simplest correct form is to coalesce the count before comparing: `If(art?.Count, 0) > 0`. That gives a plain Boolean, `AndAlso` short-circuits properly, and both `Nothing` and an empty list end up at "filter off". An alternative is `art IsNot Nothing AndAlso art.Count > 0 AndAlso ...`, which is equally correct but longer. The coalescing form keeps each line the same shape as before and reads as a direct fix of the nullable comparison. Replacing null lists with empty ones at the top of `GetHotSpots` would also work, but that changes more than needed and hides the intent from anyone reading the filter itself.

Other places in the file use the `?.Count > 0` pattern as well. `GetDoxJumpPoints` checks `DtAssigns?.Rows.Count > 0`, but as a plain `If` condition, where a null result is simply treated as false. That check does not fault, so I leave it alone. The same probably holds for similar spots elsewhere in the project. The `AndAlso` followed by a dereference is the combination that bites, and any other such occurrence still needs a look.

Edge cases for the filter: a `Nothing` list, an empty list, and a non-empty list that doesn't contain the value. In the first two cases the defect passes. In the third it is rejected. The -1 substitution for DBNull values stays as it is, so a defect without a status or firm is still dropped once the matching filter list is non-empty. The `art` check still only runs when `tmpArt` has a value.

A test should call `GetHotSpots` with `Nothing` for `atvStatus`, `art` and `firma` and check that it returns without an exception and includes every defect hotspot. It should repeat the call with empty lists and expect the same result. Finally, a non-empty list should exclude a defect whose value is missing from it, including a defect with a DBNull status mapped to -1. Beyond that, the project simply has to compile against the renamed host assemblies.